The baseball command interfaces still constrain their generic parameters on the old `Model.Api.Sport` and `Model.Api.Baseball` type paths. The batball model types are now referenced under `LanvaLix` elsewhere. These constraints should point at the same model hierarchy, so that the interfaces, registrations and clients all agree on one set of types.

`IBaseballCommandsContainer` has five type parameters. Each one is bounded by a fully qualified `Model.Api...` type: `BatballPlayer`, `BatballGame`, `BatballGamePlayer<TPlayer>`, `BatballTeamRoster<TPlayer>` and `BatballEventEntity`. Other parts of the codebase already name the same models under `LanvaLix`. Examples are the `LanvaLix.Sport.Baseball.BaseballGame` registrations and the `using LanvaLix.Baseball` in sibling files. Leaving this container on the old path splits the constraints across two hierarchies. I'm keeping the fully qualified form and only swapping the root. A `using` would not be safe here, because names like `BatballGame` could collide across namespaces. A fully qualified name makes each bound unambiguous.

The sibling interfaces need the same swap, since they share these constraints. These are the game-players, team-rosters, deprecated-players, batter and base-runner report commands. The DI registrations and the web clients that name concrete `Model.Api` types need it too. The build is the real test. Every closed generic, such as the baseball and softball player and roster pairs, should still satisfy the new bounds. No `Model.Api` references should remain.